Several query methods in the ChatWeb application service follow the same pattern. Each calls the client, stores the result in a local variable named after the entity, and returns that variable on the next line. One of them also declares the full generic type and leaves stray blank whitespace after the call. This adds noise and reads inconsistently next to services that return directly. Behaviour must stay exactly the same: same endpoints, same parameters, same return values. The point is readability, and matching the tidy-up being applied across the other application services.

In this service, each query method builds a `Dictionary<string, string>` of parameters and calls `_client.GetListaObjeto<T>` or `_client.GetObject<T>` with a "ChatWeb/Consulta/..." route. It then puts the result into a local and returns it. This holds for the drivers-by-company query, the conversation-by-driver-registration query, the messages-by-conversation query with take and skip, the all-messages-by-conversation query, the vehicle-type-by-code query, and the unread-message counts. The unread-counts method declares `Dictionary<int,int> qntMsgNaoLidas` explicitly and leaves a whitespace-only line before its return. The locals are never used for anything else: no null check, no transformation, no logging. They only add a line and a name.

The simplest fix is to return the client call's result directly in each method. I am not extracting a shared helper for the "build parameters, call client" pattern, even though it repeats. The parameter names and the choice between `GetObject` and `GetListaObjeto` differ per method, so a helper would hide the route strings without saving much. It would also break symmetry with the sibling services. Those (CadastroFormas, SetoresShape, DemandaTarefa) are getting the same inline-return treatment, so staying with that style keeps the codebase uniform.

The edge cases are about keeping semantics. The locals were typed by `var`, or in one case by exactly the method's return type, so returning the expression directly produces the same static type and no implicit conversion changes. Evaluation order is unchanged, because parameter population still happens before the call. Exceptions from the client or from deserialization still propagate the same way. The existing comments stay where they are, next to the code they describe. One notes that the unread-count reply needs numeric-string JSON keys to deserialize into int keys, and another says range checks on paging are left to the server. Parts of the file I am not touching keep their current form, and I will not reformat beyond the affected statements.

No caller needs to change, because signatures and return values are identical. As for tests, behaviour is what needs pinning down. With a stubbed client, each method should hit its exact route with the exact parameter dictionary: matricula, codigoConversa, take, skip, codigoTipoVeiculo, and so on. Each should also return whatever instance the client returned, unchanged, including null. A round-trip check on the unread-count dictionary would guard the int-key assumption. These checks should pass both before and after the refactor.